Reading fiscal years (exercícios sociais) fails whenever a row has a NULL start or end date. Listar() already copes by returning DateTime.MinValue, but the other two readers in this class and Selecionar(num_seq_docm, num_exso) throw instead. That makes one record with a missing date break any screen that loads fiscal years through those paths. All readers should accept NULL dates. Selecionar should return DateTime.MinValue for a missing date, matching Listar(), and the comments that describe the throwing behaviour should be updated to match.

Two of the readers here guard each date column with `dr["DATA_INIC_EXSO"] != null` and `dr["DATA_FIM_EXSO"] != null` before they call `Convert.ToDateTime(dr[...].ToString())`. The data reader never returns a real null for a NULL column. It returns DBNull.Value, so both guards are always true. DBNull's ToString gives an empty string, and Convert.ToDateTime throws on it. The comment in the first reader already says this and points to Listar() as the method that handles the case. Selecionar is worse, because it has no guard at all. It calls `DateTime.Parse(dr[...].ToString(), Idioma.Cultura)` on both dates, and its summary states that a NULL date throws.

In the two guarded readers, the smallest correct fix is to compare against DBNull.Value instead of null. When the column is NULL the assignment is skipped and the property keeps whatever default the object gives it. The surrounding structure stays as it is, and each inline comment should be reworded to say the date is skipped. In Selecionar the dates are assigned without any guard, so I use a conditional: DateTime.MinValue when the value is DBNull, otherwise `Convert.ToDateTime(dr[...])`. That gives the same MinValue result Listar() documents.

For Selecionar I pass the object straight to Convert.ToDateTime rather than going through ToString and Idioma.Cultura. If the provider returns a DateTime, which is probably the case for a date column, this is a direct conversion with no text formatting or parsing, so the date format stops mattering. If the column ever comes back as text, Convert.ToDateTime parses it with the current culture rather than Idioma.Cultura. That is worth a quick check against the column type. The `Int16.Parse` for NUM_EXSO and its comment about the 16-bit range stay unchanged, since this task is only about dates.

On edge cases: a row where only one of the two dates is NULL must still fill in the other. Each column is tested on its own, so that works. In the guarded readers, a NULL date now leaves the property at its default. I should confirm what that default is on DatasExerciciosSociais, so callers do not see a different value for a missing date than Listar() and Selecionar give. Selecionar still returns null when no row matches. The doc comments on Listar() and Selecionar also need updating, because Listar()'s describes the other readers as throwing and Selecionar's says a NULL date throws, and that will no longer be true.

Tests should insert fiscal years with the start date NULL, the end date NULL, and both NULL. Each of the three readers should load them without throwing. Selecionar should return DateTime.MinValue for the missing date and the stored value for the other one. A row with both dates present should round-trip exactly through Selecionar, and a lookup with no matching row should still return null.